Tests that speed up simulated time by changing the host frame step and Unity's fixed delta time leave the harness in a changed state. The super weapon test only puts the frame step back, and only inside its own try/finally, so a modified fixed delta time can carry over into later tests and make them flaky or order-dependent. Frame timing should return to its defaults between tests automatically, so that individual tests can change it freely without writing their own cleanup.

Today the super weapon test sets both Host.frameStep and Time.fixedDeltaTime to 0.3 so that its long waits, about forty seconds of game time in all, run in fewer frames. Its finally block then restores only Host.frameStep to 1/30. Time.fixedDeltaTime stays at 0.3 for whatever test runs next, so physics and fixed-update timing in later tests depend on the order the tests run in. Any other test that copies this pattern would need the same try/finally, and could easily make the same omission.

Rather than adding the missing fixedDeltaTime line to this finally, I want the per-test host reset (Host.Reset) to restore both values to their defaults. Cleanup then lives in one place and every test gets it, including tests that fail partway through. That also lets me drop the try/finally here and flatten the body. The assertions and waits stay the same: the button shows with zero fill in the first room, it is not ready after 29.5 s and is ready one second later, the super weapon is enabled on activation, it has not ended after 7.5 s and has ended after one more second, and the collider is disabled afterwards. I am updating the comment so a reader knows the reset is what undoes the change.

The reset needs a look to confirm it runs before or after every test, whether or not the test passes, and that the default it writes for fixedDeltaTime matches the engine default the other tests expect. A good harness test would set both values to something unusual, run the reset, and check that frameStep is 1/30 again and that fixedDeltaTime is back at its default.